The Play button on the custom-game setup screen shares its UI identifier with the Play button used elsewhere. A click on it therefore runs the generic play action instead of launching the customised game. Each button needs its own identifier so that clicks are routed to the right handler.

The custom-game panel builds its bottom row with a Play button tagged UIID.ID.PlayButton, next to a Save button. Button actions are dispatched by their UIID, so this button cannot be told apart from any other control that reuses PlayButton. The identifiers are being reworked across the UI at the same time: the main menu entries become Campaign, Skirmish, Multiplayer, Options and Exit, and the bottom-right button becomes Credits. So the fix here is to give this button a distinct CustomPlayButton id rather than add screen checks inside a shared PlayButton handler. A unique id keeps dispatch a simple lookup.

The enum needs the new member. The action handler that starts a custom game must switch on CustomPlayButton, and I still need to check whether anything else relies on PlayButton. The Save button keeps its id. A test should find the button by CustomPlayButton, click it, and assert that the custom game starts rather than the generic play path.